Some properties in UmbrellaRangoon are written as expression-bodied members, and the block property uses two-space indentation where the rest of the file uses four. That doesn't match the block-bodied getter and setter style used elsewhere in the codebase. The task is to bring the class in line with that style, with no change to behaviour, so the code reads consistently.

Right now `nearPlayer` is a one-line expression-bodied property. It returns true when `Player.instance` exists and the distance to it is within `nearPlayerRange`. The `block` property uses an expression-bodied getter, `view && view.anim && view.anim.GetBool("Block")`, and a setter that only sets the "Block" bool when `view` and `view.anim` exist. Both accessors are indented by two spaces instead of four. The same style cleanup is going through other classes, such as Enemy and MapPieceTracker, so I am bringing this class along with them.

I will rewrite `nearPlayer` as a full get block with an explicit return, and rewrite the `block` getter the same way. The setter body can stay on one line. Everything else keeps exactly the same expressions: the null checks, the `<=` range comparison and the animator parameter name. I will also capitalise the start of the comment above `block`. No tests are needed beyond checking that the project compiles and behaves as before.